A page set to take automatic numbering of new objects from its folder picks up the folder's verbose-designation setting instead. The page should follow the folder's own automatic-numbering choice. The settings code also needs to read a page's folder, inherited verbose-designation flag and scale.

When a page has overwrite_inherit false and _f2e84_ false, the page uses its own _f2e83_. In every other case it asks its folder and returns node._f2d60_(false). The settings dialog also reads _f2d60_ on a folder for the verbose-designation checkbox, so that method is the verbose-designation flag, not automatic numbering. That wrong call is the bug. Folders are getting their own automatic-numbering state, stored in _f2e84_ and _f2e83_ like a page's, with GetCircuitAutoNumberFlag walking up parents until it reaches a folder that sets its own value or the root. I will make the page call that method instead of adding a new lookup. If the page has no folder, it still returns false.

The dialog now calls a page-level _f2e9f_(prj, checked). I will add it to return the folder's _f2d60_(false), false without a folder, and ignore overwrite_inherit because the page has no setting of its own. I will also add a scale read from the folder's _f40f5_() that falls back to the page's _fdee_, plus a plain folder accessor. A test should pin down a folder with automatic numbering on and verbose designation off: an inheriting page must report true for numbering and false for verbose designation.